The attachment start and end dates on a dossier (dDateDebRatt and dDateFinRatt) are stored as AAAAMMJJ strings, but their setters check them as JJMMAAAA. That check accepts any value today, so bad dates get through. Once JJMMAAAA checking really validates, correct AAAAMMJJ dates would be rejected. The setters should accept valid AAAAMMJJ dates, still allow empty or null, and reject everything else.

Both setters turn null into an empty string and accept the empty value. Any other value goes to BRIDATODate.DateValide with Format.JJMMAAAA. In DateValide, the JJMMAAAA branch rearranges the string and then returns true straight away, so nothing is checked and any value that gets that far passes. I am fixing that branch so it falls through to the shared AAAAMMJJ check. That exposes the mismatch here. A stored value like "20240229" read as JJMMAAAA becomes "02292420", which is not a valid date, so every real date would now throw BRIDATOEnrExceptionDateInvalide. The values in these properties are year-first, which is also DateValide's default usage in the tests. So the correct fix is to validate with Format.AAAAMMJJ, not to convert values or keep the old lenient behaviour.

The other class with the same dDateDebRatt/dDateFinRatt setters needs the same change, and I need to update the comments that describe the format. Behaviour otherwise stays the same. Empty is still allowed. An invalid value throws before assignment, so the field and the modification history are left as they were. There is still no check that the end date comes after the start date. A test should set "20240229" and see it accepted. It should set an invalid value such as "20230229" and expect the exception, with the old value kept. It should also confirm that null ends up as an empty string.